Two enum members in the Obnero Revit code have awkward names, and callers have to repeat them. The alignment value for horizontal families is spelled "Horzitonal". The fire-stopping system type is called ObneroFireStopping inside an enum that is already named ObneroSystemType. Both names should read correctly (Alignment.Horizontal and ObneroSystemType.FireStopping) so the code is easier to search and read. The behaviour must stay the same.

The only problem is naming. In this file, UpdateFamilySymbol for an ObneroFireStoppingSystem gets its family path through Query.FamilyPath(ObneroSystemType.ObneroFireStopping, translator). The duct family lookup asks obneroDuctManager.GetFamilyName for Alignment.Horzitonal. The resulting dictionary is keyed with Alignment.Horzitonal in two places: one on the early return when both symbols are already in the document, and one at the end when either entry may still be null. I'm renaming the enum members where they are declared and updating every use. I'm not adding an alias or keeping the old members as obsolete, because that would leave the misspelling in the code.

Other code uses these members as well. The rotation code compares alignment against Horzitonal to choose XYZ.BasisX over XYZ.BasisZ, and it has to be updated too. I still need to check whether anything stores enum values as text, for example in serialized settings, translation tables keyed by enum name (TranslateEnum), or family-name maps inside ObneroDuctManager. Any of those would stop matching after the rename. A test should confirm three things: the horizontal and vertical family symbols still come back under the right keys, the horizontal case still picks BasisX, and the fire-stopping family path and any enum translation resolve the same way they did before the rename.